This code no longer compiles against the updated shared core library. The email helper and the alert call now have different signatures. The screen should build again and behave as before. Customer emails should still get their "To" options, and failed calls or texts should still show an uncaptioned alert.

Today the customer email flow calls EmailHelper.GetEmailToOptions(Customer) with one argument. The phone-call and text-message handlers call AlertAsync(caption: null, ...) with a named argument. The core library's signatures have probably moved on. GetEmailToOptions likely wants a second argument with no default. The alert's first parameter seems no longer to be called caption; the new Android DialogService names it title. Elsewhere, Alert calls gain an explicit null argument and ConfirmAsync calls drop a named argument. So these call sites break at compile time, not at run time.

The smallest fix that keeps behaviour is to pass null explicitly as the new second argument. I also switch the alert calls to positional arguments, so they no longer depend on a parameter name. I could rename the argument to title instead, but positional matches how the other call sites are being updated. I still need to check what a null second argument means inside GetEmailToOptions, so that the To options for a customer stay the same. A test should confirm that the To options for a customer with an email are unchanged. It should also confirm that a failed MakePhoneCall or SendTextMessage still raises the alert with no caption.